The sound manager mixes up sounds when the same clip plays more than once, and its bulk and pause operations affect the wrong things. When an earlier instance of a clip finishes, or is stopped by its source, the newer instance of that clip loses its tracking or gets stopped. Stopping only background sounds, or only effects, also cancels the pending end actions of the other group. Pausing does not pause pending end actions. Each operation should affect only the sounds it targets.

`m_AudioList` is keyed by clip name, so replaying a clip overwrites the entry with the new `AudioInfo`. The older source still has its own end handling. When that handler runs, it removes the entry by clip name without checking, which drops the newer instance. Stopping by `AudioSource` has the same fault. It forwards to `Stop(audioSource.clip.name, false)`, which acts on whatever the dictionary holds for that name, and that is the newest source, not the one passed in.

I guard both paths by comparing the stored `audioSource` with the caller's source. In the end handler, the entry is removed only when it still refers to this source, and the game object is destroyed either way. In `Stop(AudioSource)`, a source that is no longer the tracked one gets stopped directly. Its `delayList` items are dropped and its object destroyed, and the dictionary is left alone. A tracked source still goes through the name-based stop as before. I prefer this to re-keying the dictionary per instance, which would touch every lookup by name.

The two bulk stops both call `delayList.Clear()`, even though a comment says effects are kept. Each should remove only the delay items whose source belongs to its own group, judged by `isEffect`. This must run before the dictionary is rebuilt, while `m_AudioList` still holds every entry. For pause, I set `isPause` on the delay item that matches each source being paused or resumed. `Find` returns only the first match, which is probably enough with one end action per source; I still need to check that.

Tests should replay a clip, let the first instance end, and check that the second stays tracked. They should stop an old source and check the new one keeps playing. After a background-only stop, effect end actions should survive, and pause should mark the pending end action as paused.